Location-cost handling cannot yet spread a total (for example a contractor's bill) across locations in proportion to each location's cost. It also has no simple way to ask which expense a location carries, or what that location costs in total. The per-expense totals also need to be dependable: one entry per expense, labelled with that expense and holding the sum of its lines. Payroll and contractor reports build on these pieces, so the results must be right and consistent across the code.

Right now `ReduceToExpenseCosts` groups location costs by `Expense` and passes each group's list to `ExpenseCost.Cost`. It ignores the group key, so the label and the total both depend on what that helper does with the list. I want the mapping to build the `ExpenseCost` directly from the key and the summed `Cost`. That matches how `ExpenseCostOfGroup` and `CombineGroupedCosts` now sum grouped lines elsewhere, and it makes the label clearly the grouping key.

For apportioning, I'll add a proportional split. It sums the costs and rebuilds each line with its expense and location kept and a cost of `subTotal * l.Cost / sum`. When the sum is exactly zero it returns an empty list rather than dividing by zero. Callers should know that a list whose costs cancel out to zero also comes back empty. I'm not rounding, so shares keep full decimal precision. The shares probably sum to `subTotal`, but only to decimal precision.

I'll add two lookups. The location lookup sums every line at a location and gives 0 when there are none. The expense lookup returns the expense at the location, or else the first line's expense, on the assumption that one list holds a single expense. It still throws on an empty list through `Head`, so callers must not pass one.

Tests should cover:
- proportional shares for a few lines, and the empty result for a zero sum;
- `ReduceToExpenseCosts` giving one correctly labelled, correctly summed entry per expense;
- the cost lookup returning 0 for a missing location;
- the expense lookup falling back to the first line.